In the school registry form, saving a brand-new school leaves the screen pointing somewhere other than the school just entered. After Salva in insert mode, the detail fields and the selected row in the list do not reliably show the new school. Once there is more than one school, the user may see a different record than the one just created, and a follow-up edit could go to the wrong school. After inserting, the form should show the new school's code in the detail, and that school's row should be the one selected in the list.

Right now, after a successful save, the `INSERIMENTO` branch calls `SelezionaRiga("")` and returns True. The `MODIFICA` branch calls `SelezionaRiga(sCodice)`, so an edited school is found again by its code. A newly inserted one gets an empty code, so whatever `SelezionaRiga` does with an empty string decides what the user sees. That is probably the first row or no real selection. With a single school in the table this hides the bug, because the only row is the right one. The list is ordered by code, so a second school whose code sorts after the first will not be the row that comes up.

The fix is to use the code we just saved, `Ianagrafica.CodMeccanografico`, in the same way the edit branch uses `sCodice`. I also want the grid row itself selected, and I'm not sure `SelezionaRiga` does that on its own; it probably just loads the detail by code. So I walk `DGVScuola.PrimaryGrid.Rows`, select the row whose `CodMeccanografico` matches, and then call `SelezionaRiga` with the code. I compare trimmed values on both sides, since the stored codes may come back padded. If no row matches, nothing gets selected, which is no worse than today. Codes should be unique, so at most one row is selected.

On the test side, the first-insert scenario already drives the form through `TAdd_Click`, the field setters, the town lookup, the type combo and `TSave_Click`. I'll pull that sequence into a small local routine that takes the code and the name. That way the existing insert and a second one share it instead of copying the block.

The test should then insert a second school, `ARMM31002Z` named "ALFA SCU31 MEDIA", which sorts after `ARMM16001X`. It reads `txtCodice` straight after the save. It checks that the database holds a row with that code and the new name, which proves the detail shows the new school and not the first one. It also checks that the grid's first selected row has the same `CodMeccanografico`. That pins down both halves of the wanted behaviour, and it fails under the old empty-code selection.